At high levels, the experience needed to level up, for both the hero and the second curve, comes out wrong, often negative. The real value no longer fits in an int. The amount should follow floor(1.7^level × 10) across the full long range the method returns.

Both requirement methods compute Mathf.Pow(1.7f, aCurrentLevel) * 10f and pass it through Mathf.FloorToInt before casting to long. FloorToInt returns an int, so once the curve passes int's maximum the value is already wrong before the widening cast. The long return type promises a range the calculation never reaches. The fix is to floor in floating point with Math.Floor and cast that result straight to long. Changing the cast alone would not help, because the overflow happens inside FloorToInt. Math needs the System namespace, and I still need to confirm the file imports it.

Low levels keep the same values, so the documented 28 at level 2 and 49 at level 3 still hold. The levels-1-and-below early return stays untouched. Float precision limits exactness at very large levels, and a float that overflows to infinity would make the long cast meaningless. I am leaving that alone for now. A test should pin levels 2 and 3, and a level just above where the int result used to wrap, checking that the result is positive and matches the floor of the curve.